The challenge actor still refers to message IDs through the old Paris.Game.MessageType names: DeathPlane, PlayerAction and ChallengeUpdated. It also casts the player-action payload through a fully qualified global::Paris.Game path. The rest of the codebase is moving its message IDs into the split GameMessageType, GameNetworkMessageType and MessageType enums. This file needs to follow so it compiles against the new definitions. Challenges must keep working as before: they react to falling into a pit and to player actions, and they announce updates, completions and failures to the HUD.

Today the challenge actor's message handler switches on Paris.Game.MessageType.DeathPlane to fail the LevelNoFallingInPit challenge. It switches on Paris.Game.MessageType.PlayerAction and casts the parameter to global::Paris.Game.PlayerActionMessageExtraInfo. Three places send Paris.Game.MessageType.ChallengeUpdated with a ChallengeUpdateMessageExtraInfo: the periodic update when SHOW_UPDATE is set, completion, and failure. Other files are being moved off the older constants, such as Message.PLAYER_ACTION, Message.ChallengeUpdate and MessageSystem.MSG_* ids, onto GameMessageType and GameNetworkMessageType. The HUD now links (int)GameMessageType.ChallengeUpdate, and a player actor sends (int)GameMessageType.PlayerAction. If this file keeps its old names, it probably stops compiling or drifts out of step with what the HUD listens for.

I will switch the pit case to global::Paris.GameMessageType.PlayerFellInPit and the action case to global::Paris.GameMessageType.PlayerAction. The three sends will use global::Paris.GameMessageType.ChallengeUpdate, which is the id the HUD links. I qualify with global:: because the file sits in namespace Paris.Game.Actor. Inside it, "Paris.Game..." resolves relative to the enclosing namespaces, so a plain GameMessageType could bind to something else in Paris.Game, and the explicit root avoids that. The cast becomes just PlayerActionMessageExtraInfo, which the sibling actor file already uses unqualified; I still need to check it resolves from this namespace. PlayerFellInPit is my choice as the counterpart of DeathPlane, and I need to confirm that whatever raises the pit event sends that same id.

The logic inside each case and the ChallengeUpdateMessageExtraInfo arguments stay as they are. A test should confirm three things. Sending PlayerFellInPit marks a LevelNoFallingInPit challenge Failed. A PlayerAction message with a PlayerActionMessageExtraInfo still reaches the LevelNoSpecial branch. Completion and failure emit a message the HUD receives under ChallengeUpdate.